When a rear weapon's chain breaks, the teardown follows the joints all the way to the car and switches the car off along with the chain. Only the links and the weapon should break and disappear, and the car must stay active.

Today the example rig joins "link 1" straight to the car's body. Whatever walks the chain on a kill probably follows each Joint's connectedBody toward the car. With nothing to stop it, the walk reaches the car and deactivates it after the delay. The kill test does not catch this: it only checks the rig's children and never checks the car. I will end the chain at a kinematic "hook" under the rig, just behind the car and with no Joint, so the walk stops there. I prefer this to adding a special "is this the car" check in the walker, because the walk then stops wherever the chain is built to end.

The rig now has the hook as an extra child, so the kill test can no longer loop over every child of the rig. I will list "link 1", "link 2" and "weapon" by name, check fx_broken and chain on those and the cleared connectedBody on "link 1", and after Run(2.1f) assert that the car is still active. RearWeapon loses its carBody parameter, and its callers have to change. The hook sits 1 unit nearer the links than the old anchor, so the ChainBreaksPastOneAndHalf cases probably need to move by the same amount: 1 stays intact and 2.5 breaks.